Two problems with how a session carries state between screens. A saved mute only takes effect once the in-game HUD starts, so sound plays on every screen before that until the player toggles it again. The mute the player chose should hold from the moment the app launches. Also, starting another level from the level-complete screen can lose the artifact coin bonus for the level just finished. That bonus must always be credited.

Right now the HUD sound toggle sets AudioListener.pause and AudioListener.volume from Settings.SoundMuted when it starts. So the saved mute is only applied once a HUD exists. RW_AppStartup creates Settings in its startup code and keeps itself alive with DontDestroyOnLoad, so I will apply both listener values there, straight after loading the settings. The toggle then only needs to set them when the player actually flips the setting.

For the level start, the method sets CurrentLevel and then either calls OnLevelRestart (for a restart outside LevelComplete) or calls RW_Stats.Stats.OnLevelStart right away. From LevelComplete it always takes the immediate OnLevelStart path. The level-complete screen pays the artifact bonus from the finished level's stats as it closes, which is after this call. So the new level's stats have probably already replaced the ones it reads.

I could move the payout earlier on that screen, or make OnLevelStart keep the old flags. Deferring the stats start keeps the screen's flow as it is. When the current scene is LevelComplete, I will start a coroutine that yields frames until loadedLevelName changes and then calls OnLevelStart for CurrentLevel. Because this object survives scene loads, the coroutine survives the transition. OnLevelRestart and the challenge manager's LevelRestart are still not called from LevelComplete, as before.

The mission test that expects the bonus the moment coins show needs to expect only the level's own coins until the screen closes. Tests should also check that the bonus is credited when the screen closes after picking the next level or a replay. They should check that a saved mute is silent at launch, before any HUD starts.